When I change a row in a load table with the 修改 button, the edit does not persist. The members carrying that load should show the new value. The load table saved in the document should also hold the new load type and value. Today the stored table does not follow the edit, so the old load comes back the next time the table is read, such as after reopening the document. A modified row should replace the old load everywhere: on its members, in the stored table and in the table that is reloaded later. The wall and brick-wall tables should each affect only their own walls.

Right now the 修改 button in FormParamTable only calls m_paramTable.ModifyRecord(). Nothing afterwards writes the grid back into the in-memory load list or saves it to the document. The load table lives in an ExtensibleStorage entity on ProjectInformation, under a "GsParameters" map with keys such as 荷载类型 and 荷载名称. Adding a row already saves, and the slab test checks this. A modification, though, leaves the stored entity with the old row. When the in-memory table is cleared and read back from the document, the old load returns.

The form is where I know the grid rows and which load table is open, so I fix it there. I give the form a load-table index: beam 0, column 1, wall 2, slab 3, brick 4, and -1 for size tables. When ModifyRecord reports success and the form holds a load table, I rebuild the records from grid columns 1 and 2. Then I call a new TGsGlobal.SetLoadList, which clears the list, re-adds each row and calls SaveLoadTable. The call runs inside a "修改荷载" transaction, so it is one undoable step. I could instead push the save into LoadParameterTable.ModifyRecord. But that class would then need the table index and the transaction handling, and the form already owns the button wiring. I still need to check that ModifyRecord returns a meaningful success value. The index lookup uses Math.Max(0, …), so a type missing from the array would quietly fall back to the beam table. That is worth keeping in mind.

Replacing the load on members depends on finding the members that hold the old load. GetElementsOwnedSameLoad filters only by category and load parameter. Walls and brick walls probably share a category, so changing a wall-table row could also reach brick walls, and the reverse. I will restrict table 2 to walls whose type name lacks "砖墙" and table 4 to those whose type name contains it. The other tables stay unfiltered by wall type.

The test should pin down the full round trip on the beam table. It seeds 恒q10 and applies it over a box. The answer to FormLoadInput switches the type to 集中力 with 20 and 1500, and then 修改 is clicked. After that, model[1] must read 恒Q20L1500. The entity under the GSBeamLoadInform guid must store 集中力 and 恒Q20L1500. After clearing table 0 and rerunning the command, the single reloaded row must carry both new values. I will pull the schema lookup into a small Stored helper so the slab test and this test share it.